The protected backing field for IsSelected in the selectable option control is misspelled as "_isSeleted". Subclasses that override or extend selection read and write this field, and the typo makes them harder to read and search. It should be spelled correctly, and selection behaviour must stay exactly the same.

IsSelected is backed by a protected field named _isSeleted. The getter returns it. The setter returns early when the value is equal, otherwise it stores the new value and raises NotifyPropertyChanged for IsSelected. The only problem is the name: a misspelling on a protected member that derived controls can see and use. I'm renaming it to _isSelected in the declaration, the getter, the equality check and the assignment. I'm not adding a corrected alias next to the old name, because two fields would drift apart and the virtual property would stop having one clear source of truth.

The field is protected, so any subclass in the project that touches _isSeleted directly will stop compiling. I still need to search for the old spelling and update those uses, and check XAML or reflection that might refer to it by string. The early return, the notification and the comment saying exclusivity goes through the owning set's SelectedItem all stay as they are. A test should check that setting IsSelected raises one change notification and that writing the same value again raises none.